The report line classes assign their area-of-interest value to a field with a one-letter name, `a`. Sibling report classes do the same with fields like `a` and `c`. These names tell a reader nothing and clash with the `m_` prefix convention used elsewhere in the reports code. Give these backing fields descriptive, convention-following names without changing behaviour.

Both constructors of IndividualSiteRegionEarthworkVolumesAndAreasLine store the `aoi` argument into a field called `a`. Next to them sit clearly named members such as ShortLengthUnitsToUse and SiteImprovementName, and the reports code elsewhere uses `m_`-prefixed fields like m_Total and m_RemainderNotCalculated. So the single-letter field is an outlier that makes the class harder to follow. I'll rename it to m_Aoi. The declaration and any property or method that reads it probably also refer to `a`, so every use has to move together or the build breaks.

A related table class has AoiData and TableHeaderData backed by `a` and `c`. Those get the same treatment, becoming m_AoiData and m_TableHeaderData. The public property names stay exactly as they are, so callers and serialized output should be unaffected. No behaviour changes, so a clean compile plus existing report output checks staying identical is what I need to confirm.